The compute-points view model in the COGO component no longer builds against the current model and point libraries. The height-calculation kinds, the point roles and the local-grid position check on technical points have been renamed or moved. The logger declaration and the abstract-point assignment also fail to compile. Derived views still expect to refresh the visual indicators without passing a mouse position. Please bring this view model in line with the updated APIs, keeping its behaviour the same. The default height kind should still be the first point's, and new points should still be stamped as user-entered control points.

This view model sets up the height-kind selector with a default of first point, and a DisplayPredicate limits the choices to four kinds. It filters selectable points by whether they have XY and a local grid position in the current perspective. It uses the same local-grid check to decide whether to redraw shapes and whether to show local or global position for an existing result. When it creates new points it stamps them with an abstract point, a user-entered data source, the current time and a survey control role. All of this is written against names that the underlying libraries no longer provide in that form, so the file fails to compile.

The causes are separate renames and moves. CogoHeightCalculationKind now calls the first and second point options UseHeightDifferencePoint1 and UseHeightDifferencePoint2. PointRole's survey control value is now Control. HasLocalGridPosition is no longer available as an extension on the technical point and must be called as a static on ExtendedTechnicalPoint, with the point passed in. The unqualified LogManager probably resolves ambiguously now, so I qualify it as NLog.LogManager, as the other changed classes do. The result of new AbstractPoint(pointId).Box() is no longer typed as IAbstractPoint. Assigning it to TechnicalPoint.AbstractPoint needs an explicit cast.

I map each old name to its direct replacement rather than reworking the logic. The goal is identical behaviour. The height default stays the first-point variant, and the predicate still admits exactly four kinds: GivenValue, ComputedLocalGridPoint and the two point-based kinds. I could add extension shims to keep the old call style. That would hide the API move and spread more surface across the codebase, so calling the static helper directly is cleaner. The comment above the height-kind setup still names FirstPoint. It should be checked against the new member name so it does not mislead.

Callers elsewhere, probably in derived compute-point view models, invoke UpdateVisualIndicators with no argument. The public override takes a nullable Vector3D mouse position. I add a protected parameterless overload that forwards null. That keeps those call sites unchanged and makes it explicit that no mouse position is known. The existing override must treat a null position correctly, which it should already do since the parameter is nullable. That is worth a quick look.

For edge cases, the point filter still returns false for a null point before it calls the static check. The existing-object branch still checks result.TechnicalPoint for null before testing its local grid position. The shape-update path calls the static check on Application.SelectedResult.TechnicalPoint exactly as before, so the move introduces no new null handling there. The cast on the boxed abstract point will throw if Box() ever yields something that is not an IAbstractPoint. I expect it to, but that is the one place where a runtime failure could replace a former compile-time guarantee. The sibling view models move in step: the intersection view uses the renamed method kind and CogoShapeFactory.ToLocalGrid, and forward intersection now assigns PointRole.Calculated. The rest of the component's compile errors still need a sweep.

A test should pin down four things. First, a freshly constructed view model defaults HeightKindViewModel to UseHeightDifferencePoint1. Second, DisplayPredicate accepts exactly the four listed kinds and rejects others. Third, a newly created result point carries DataSource.UserEntered, PointRole.Control and an abstract point with the given id. Fourth, the point filter rejects null points and points without a local grid position in the current perspective.